Several Users and Roles dialogs have controls whose names describe something else. The project filter window's checklist of projects, its title text box and its "Tick Title" button are named as if they held users and added a user. Similar stale names appear in the "Start From" list of source projects and the "Other Users" radio options. These names are confusing when reading or changing the code. UI tests look controls up by name, so the misleading names spread into the tests too. Each control should be named for what it actually shows or does, and the dialogs should behave exactly as they do now.

The project filter window, ChooseFilterWizardWindow, fills a CheckedListBox called usersBox with project full names. It keeps the matching ids and titles in parallel lists. GetSelectedProjectIds maps usersBox.CheckedIndices back to ids. The button next to the text box says "Tick Title", but its field is addButton and its handler is addButton_Click. That handler loops over the titles and checks each item whose title contains userBox.Text, ignoring case. It also unchecks every other item. Nothing in this window deals with users or adds anything. The names probably came from copying a user-picking dialog and were never updated. The same thing happens in NewRoleSourceWindow, where the list of source projects is usersBox. It also happens in UnspecifiedUserRoleOptionsWindow, where the "leave as they are" and "change to read-only" radio buttons are setOption and addOption.

I am going to rename these controls to say what they are. In the filter window the list becomes projectsBox, the text box titleBox, and the button tickButton, with the handler tickButton_Click. In the source window the list becomes sourceBox. In the options window the two radio buttons become leaveOption and removeOption. A comment could explain the mismatch instead, but then every later reader has to translate names in their head. RemoveUnspecifiedUsers returning addOption.Checked is exactly the kind of line that looks like a bug. After the rename it reads removeOption.Checked. That is the same control and the same value, but now it plainly matches the property's meaning.

These forms are designer code, so each rename touches several places that must agree. Those places are the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Controls.Add calls, and the Click wiring to the renamed handler. The Name property string also has to change with the field. Leaving Name as "usersBox" while the field is projectsBox would be a new mismatch of its own. I also need to keep the order of the Controls.Add calls and every Location, Size, TabIndex, Text and Checked value as they are. That way layout, tab order and the default radio selection do not move.

The behaviour has to stay exactly as it is. The tick handler still uses IndexOf with OrdinalIgnoreCase and a ">= 0" test. An empty text box therefore still ticks every project, and any non-matching title is still unticked instead of being left alone. The source window still puts the "Start with no users" entry first with a null id and selects index 0. The options window still starts with the leave option checked. None of that logic changes, only the identifiers it refers to.

Other code that finds controls by their Name string will break silently, not at compile time. The tests do this: a step for ChooseFilterWizardWindow calls StartTests.Find with "userBox" and "addButton". Those calls must switch to "titleBox" and "tickButton" in the same change. I should also search the project for any other string lookups of the old names, including "setOption", "addOption" and "usersBox". Any resource files attached to these forms still need a look too.

For tests, the existing filter step is the right thing to pin down. It types a filter into the title box, clicks the tick button, and confirms. The step should still find both controls by their new names, and the chosen project ids should still match the filter. It would also help to check that RemoveUnspecifiedUsers is false by default and true once the read-only option is chosen. I would also check that the source window still defaults to starting with no users.